The purchase-invoice entry form (mdfEntradaNF) carries import directives for namespaces it does not use, some of which probably do not resolve in the current project. This gets in the way of a clean build. The form should compile without stale references and behave exactly as before.

This file opens with a long block of using directives. Several of them look unused or wrong for this project. System.Web.Script.Serialization needs the System.Web.Extensions assembly. it_objnf differs only in case from the IT_OBJNF that a sibling partial file imports, and C# is case-sensitive, so it probably does not resolve. Balanca sits beside a Balancas import elsewhere. Etiquetas, Draberix.EFD, Draberix.NFe20, Draberix.Models.Classes, Draberix.Solus.Arquivos and Draberix.Solus.Data also seem to have no users here. Since nothing in this file appears to need them, I drop them. Adding assembly references just to satisfy dead imports would be the wrong fix.

Usings apply per file, even in a partial class. So I only need to confirm that no type or extension method in this file depends on one of these namespaces, and I still need to check that. The other partial files of mdfEntradaNF get the same cleanup. The test is simple: the project builds with no unresolved-namespace errors, and the entry form opens and saves as before.